The "nothing drawn here" tile value is written as a bare -1 in several places. These include the text-map loader, the random map generator, the isometric renderer, SetTile and the debug dump. The messages already call it NODRAW. It should be referred to by that one name everywhere, so the meaning is clear and stays consistent.

In TextMap, every layer is created with GenericTileMap.CreateLayer and then filled with -1. Each cell's tile is then rejected if it is below -1. The comment and the exception text already say that -1 means nothing is drawn and call it NODRAW. The generic generator, the isometric draw loops, SetTile's checks and the map dump's switch all hard-code the same -1. The value is right everywhere; the problem is that a magic number stands in for a named sentinel that BaseTileMap already exposes as NODRAW. I'll use BaseTileMap.NODRAW explicitly here, because TextMap is not a tile map subclass.

Behaviour must not change. The fill value stays the empty sentinel, and the bound is still "less than NODRAW", so NODRAW itself is accepted. A switch case on NODRAW needs it to be a constant, which it probably is. A test should load a text map with blank cells, expect NODRAW in them, and expect a tile below NODRAW to throw InvalidDataException.